The request/response middleware filter is harder to read than it needs to be. Several locals have meaningless short names, one block builds a JSON string of the request path and headers on every error response and never uses it, and the check that skips logging for HEAD requests is written in a roundabout way. A small cast in a related helper is also redundant. I want this tidied so the code reads clearly and the wasted serialization on the error path is gone, with no change to what clients receive or what gets logged.

Today the middleware parses a JSON request body into form values held in a variable called `jx`, then copies them into a dictionary of `StringValues`. On the error path it tries to parse the body as JSON into `tkey`. If that works, the parsed token becomes the result data and the message is replaced with "发生错误". If it fails, the raw text stays as the message, and an empty body falls back to "系统异常". Between those steps it serializes an anonymous object holding the scheme, host, path and request headers into `jkey`. As far as I can tell nothing reads it afterwards, so it only costs time and allocations on every error. I'll drop it and let the compiler confirm there is no other reference.

I'm renaming `jx` to `formValues` and `tkey` to `errorData` so each name says what the value is. I'm keeping the logic as it is, including the try/catch that decides between data and message, because that split is what callers rely on. The HEAD check compares the lowercased method against `"" + "HEAD".ToLower() + ""`, which is just "head". A plain literal is clearer and behaves the same, since the `ToLower()` on the method side stays. In the helper, `data.Value<JArray>("DataList")` already returns a `JArray`, so the cast around it is noise.

The one behavioural question is the removed serialization. It sat outside the try/catch, so it could only have mattered if serializing the headers threw. That seems unlikely, but it means the change is probably not strictly zero-risk. Tests should pin the visible behaviour. A JSON error body comes back as data with "发生错误". A non-JSON body is returned as the message. An empty body gives "系统异常". The content length matches the rewritten bytes. HEAD requests are still not logged. A JSON request body still fills the form collection.